The login test's fake token server is unreliable. It accepts exactly one connection and answers it with a token. If the game sends any other HTTP request to the same server first, such as fetching the promo images, that request gets the token reply. The real login request then never gets an answer, and the test fails or hangs depending on timing. The fake server should answer only the login token request, turn away anything else, and keep serving until the login has been answered.

Right now the background task calls `server.AcceptTcpClient()` once. It reads headers until the blank line and picks up `Content-Length`. It drains that many body characters and always writes a 200 with the bearer token JSON. It never looks at the request line. Since `GAME_SERVER_URL` points everything at this listener, the game's own downloads, probably the promo images, can reach it before the token POST. Whichever request connects first takes the only answer, so the outcome depends on ordering.

I'll wrap the accept in a loop that runs until the token request has been served. I read the first line separately and treat a request as the token call when it starts with "POST /login/". Every connection still has its headers and body drained, so the client isn't left writing into a closed socket. The token call gets the existing 200 and JSON body. Anything else gets a 404 with an empty body and `Content-Length: 0`, plus `Connection: close` as before. A 404 seems better than hanging up, because the game's download code probably handles a failed response more cleanly than a reset. A separate listener for the other traffic won't work, because everything goes through the one environment variable.

There are edge cases. If a client connects and closes without sending anything, `ReadLine` returns null and `StartsWith` throws inside the task. That would kill the server quietly, so a null check may be worth adding. Requests that arrive after the login are never accepted, which seems fine for this test. The test should show that login succeeds with the token even when other requests come in first.